The player spawn code in PlayerSpawner still uses placeholder-style local names such as `@int`, `num4`, `num5` and `num12`. They hold the dungeon flag read from the dungeon environment, the saved level and experience, and the weapon ID to equip. Because the names say nothing about their contents, anyone reading or changing the spawn, level restore, weapon selection or starting-potion logic has to trace each value back to its source first. I want these locals renamed so their meaning is obvious at a glance. Spawning, saving and loading must behave exactly as they do now.

Right now the spawn routine reads "IsInDungeon" from `DungeonManager.Instance.dungeonEnvironment` with a default of 0 and stores it in a local called `@int`. It assigns that to `PlayerAvatar.NetworkisInDungeon` and later uses it to decide whether to restore the saved weapon. It reads the player's level and experience from `SaveManager.CurrentRun` into `num4` and `num5` and passes them to `levelController.Initialize`. A local `num12` holds the weapon ID: the saved weapon when in a dungeon, `entityId` otherwise, and -1 when `raceId` is 0. That value is checked with `WeaponDatabase.FindWeaponById` and then equipped. In a separate, later method, another local also named `@int` re-reads the same environment value to gate the starting potion.

The problem is purely readability. `@int` is a verbatim identifier that happens to be the keyword `int`, and `num4`, `num5` and `num12` are meaningless counters. Nothing about them tells a reader they hold the dungeon flag, level, experience and current weapon. The Korean comments partly compensate, but a name should carry that meaning itself.

I'll rename them to `isInDungeon`, `level`, `exp` and `currentWeaponId`, and rename every use within each method scope. I considered going further, for example making the flag a bool or caching the dungeon value in a field so the second method doesn't re-read it. Either change would alter behavior or lifetime: the value is an int pushed to the networked property, and comparisons are written as `!= 0` and `== 0`. So I keep the types and the re-read exactly as they are and only change identifiers. The second method gets its own `isInDungeon` local, which is fine because it is a different scope.

Edge cases to watch are mainly scope collisions. I need to check that no other local, parameter or field called `level`, `exp`, `isInDungeon` or `currentWeaponId` already exists in those methods. Otherwise the rename could shadow something or fail to compile. `playerLevel` and `playerExp` are the save-key strings and stay distinct from the new `level` and `exp`. Since these are locals, nothing outside the file should be affected. Still, I'll skim the rest of each method for any remaining `@int` or `num12` references I might miss, for instance further down past the visible spots.

Testing should pin down that behavior is unchanged. The key cases are: spawning in a dungeon with a saved weapon equips that weapon; spawning outside a dungeon equips the `entityId` weapon; and `raceId` 0 gives -1, so nothing is equipped unless `FindWeaponById(-1)` matches. Level and experience must restore from the save under both `currentSaveVersion` key schemes. The starting potion should be added only when `lv1Potion > 0` and the dungeon flag is 0. A clean compile plus one spawn in and out of a dungeon should cover it.